In the code that converts a mouse position into graph data coordinates, the axis limit strings (LimX1Str, LimX2Str, LimY1Str, LimY2Str) are read with call parentheses, unlike LogX and LogY next to them. Make these reads consistent so the conversion reads plainly, without changing the numbers it produces.

The conversion inside the With block evaluates each limit string through Eval(...).Real to get the axis ends. Where LogX or LogY is set, it takes base‑10 logs, so limits 1..1000 become 0..3. The limit strings are read as .LimX1Str() and so on, while the flags beside them are read as .LogX and .LogY. The limit strings are probably properties of the graph object as well, and empty parentheses on a parameterless property compile in VB but suggest a method call. I still need to confirm how they are declared before relying on that. I'm dropping the parentheses on those four reads only. I'm leaving .MinX(), .MaxX(), .MinY() and .MaxY() as they are here, because I haven't checked whether they are functions.

This should not change behaviour, so there are no new edge cases. If the limit members turn out to be methods with optional arguments, the bare form still calls them the same way. A test should pin the existing results. Log limits 1..1000 with a point halfway across should give about 31.6. Linear Y limits 0..10 with fBottom 500, fTop 100 and DataY 300 should give 5. I also need to rebuild and confirm that nothing else in the partial class reads these members in a way that breaks.